When contacts are written out as vCards, a date field that Outlook left empty can appear as a real date in the year 4500. Only dates in 4501 are recognised as "no date" today. Those placeholder dates should be left out of the vCard so that contacts do not show bogus birthdays or anniversaries.

AddDate writes a line of the form name:yyyy-MM-dd only when the year is above 1601 and below 4501. Anything in 4501 or later is skipped, and so are the empty DateTime and early years. The doc comment says Outlook uses 1 January 4501 for "no date". However, the "no date" value can come through with a year of 4500, probably through a time-zone or local-time shift of that midnight. Such a value passes the check and is written as a real date. The fix is to lower the upper bound so that years below 4500 are written and anything from 4500 on is dropped. This costs nothing, because no real contact date lies in year 4500. I also update the comment to say "4500 or 4501".

A test should check three cases: a date late in 4500 produces no line, a date in 4501 produces none, and an ordinary date such as 1980-05-01 still produces the name:yyyy-MM-dd line. The 1601 lower bound is unchanged.